In the method that finds print queues for a port name, the local holding the result of PrintPortHelper.ParsePortType is called portAscendFormatType. The name has nothing to do with what it holds, and it misleads anyone reading the port-matching logic. It should be renamed to describe a port type, with the queue lookup behaving exactly as it does today.

Right now the method parses portName into a PrintPortHelper.PortType and stores it in portAscendFormatType. If that value is Other or Unspecified, it returns an empty array. Otherwise it passes the value to ExtractPortAddress. If the address is null, it returns empty again. Later it checks for PortType.Usb to return the single queue that printServer.GetPrintQueue gives for the identifier. The variable only ever holds a port type, and where its odd name came from is unclear. I'm renaming it to portType, which matches the method that produces it and the enum it is compared against. I'm not adding a helper or restructuring the branches, because the goal is readability with no change in behaviour.

Every use of the local has to change together: the declaration, both comparisons in the early return, the ExtractPortAddress argument and the Usb check. Missing any of them is a compile error, so the compiler catches it. It's a local rename only, so no callers are affected. Other files in the project are getting similar meaning-based renames. Existing tests should pass unchanged. If anything is pinned down, it should be that Other and Unspecified ports still yield zero queues and that a Usb port still yields the one looked-up queue.